The feed-ion setup in QPlusLib keeps its progress in a local variable named `step2`. Its only job is to record which ion assignment was last reached, so that the "feed ion set" error message can report the failing step. The name gives no hint of that role, and there is no step one beside it, so readers have to trace the code to see what it means. Please give it a name that says what it tracks. Behaviour has to stay the same, including the step numbers and the text of the message box.

The method builds a `FormulaWeights` object and hard-codes `ions = 2`. It then enters a try block that fills `Feed` from `project.FeedWaterSource.WaterType` one ion at a time: NH4, Na, K, Mg, Ca, and so on through SiO2. Each assignment is followed by a string counter, set first to "1" and then updated through "18". If anything throws, the catch shows a MessageBox that reads "feed ion set:" plus the exception message, then "/errstep:" plus that counter. The counter is named `step2`. The "2" means nothing in this method, since there is no `step1` and the counter is not a second stage of anything. So the name hides what the variable is for: it tells you where the failure happened.

The change I want is a plain rename to `errorStep`. I'm choosing that because it is what the catch block uses it for. I'm not restructuring the error tracking, for example by naming each ion in the message instead of giving a number, or by moving to structured logging. That would change what users see in the message box and would widen the scope. The goal here is readability only, matching the nearby work that replaces opaque locals such as `num`, `num2` and `num3` with names like `correctedCationSum`, and `num` with `waterPermeabilityE`.

Every occurrence has to change together: the declaration before the try, all eighteen reassignments, and the reference in the catch. If I miss one, the build fails, because the old name would no longer be declared. The variable is local to this method, so no other code can refer to it. Each string literal keeps its value. The odd pattern where "1" is assigned both at the declaration and again right after the NH4 assignment stays as it is. I'll keep the numbering exactly as it stands and won't try to "fix" its offset. The message someone reports is read against these numbers, so changing them would confuse any comparison with earlier reports.

On edge cases: the counter is only advanced inside the branch that reads from `project`. The surrounding `ions` checks decide which branch runs, and with `ions` fixed at 2 that is probably the one taken. The other branches don't touch the counter, so a failure there would still report "1". The rename doesn't change that. A null `FeedWaterSource` or `WaterType` would throw at the first access, and the message would report the last value set before it, just as it does now.

I should also search the project for any other method that copies this `step2` pattern, in case the same rename makes sense there. I'll only do that if the usage is the same, and it still needs a look. Comments and the code that follows, such as `ChargeFactors` and `_Ioncomposition`, need no edits.

For tests, this is a pure rename, so a compile plus the existing behaviour is the main check. If there is a harness around this method, I'd pin down one thing. When an ion property access throws partway through, the shown text must still be "feed ion set:" followed by the exception message, then "/errstep:" and the same step number as before for that point. A normal run must also still fill every `ppmAsCACo3` field as it does today.